The safe-box chip transfer dialog reads poorly. Local variables carry misspelled names, such as `bruanChips` for the bank balance string and `InputChiisCount` for the typed amount. Event subscriptions wrap the handler in an explicit delegate constructor. The prefab instantiation casts a result that is already a GameObject. None of this changes how the dialog behaves, but it makes the code harder to search and review. The same patterns also appear in the sibling safe-box login class. I want the dialog code cleaned up so names and idioms are clear, with saving, withdrawing, balance display and event wiring all behaving exactly as they do now.

In `SaveAndGetChips`, startup formats the carried chips and the bank balance and writes each into a text object. The bank string is held in a local called `bruanChips`, which is unclear and probably a typo for "bank". The save and get click handlers both read `ChipsAmountInput.text` into `InputChiisCount`. Each returns early if it is empty, strips commas, converts to `ulong` and multiplies by 10000. The get handler then compares the result against `BankStatus.GameMoney` and the save handler against `Player.GameChips`. The misspelling is repeated in each of those spots.

I'm renaming these to `bankChips` and `InputChipsCount`. Both are method locals, so the rename is fully contained: no field, serialized property or inspector binding depends on them. The rename has to be complete within each method. A missed use would be a compile error, not a silent change.

For `SocketDataDecodeCompleteMethod`, the class subscribes in startup and unsubscribes in both `OnDestroy` and `SafeBoxSaveCloseBtnClick`. Each of those does it with `new PacketDataManager.SocketDataDecodeCompleteDelegate(SocketDataDecodeCompleted)`. I'll switch all three to C# method group conversion. That produces the same delegate type, and the `-=` path still works because delegate removal compares target and method, not reference identity. The close button unsubscribes and then destroys, and `OnDestroy` unsubscribes again. That double removal already happens today, and removing a delegate that isn't in the invocation list is a no-op, so nothing changes there. I'm not restructuring it, because this pass is about naming and idiom only.

The `Instantiate(GetChipsSuccessfulPrf) as GameObject` cast is redundant. `GetChipsSuccessfulPrf` is already assigned via `obj as GameObject`, so `Instantiate` on it returns a GameObject and the cast can go. I'm deliberately not touching the `obj as GameObject` line itself, since `obj` comes from a looser type and that cast is doing real work.

I considered folding the duplicated parse-and-multiply logic shared by the two button handlers into a helper. I'm leaving it alone: a new helper would widen the review surface for what should be a mechanical cleanup. The `* 10000` factor and the bounds checks stay byte-for-byte the same. The sibling `SafeBox` class has the same `bruanChips`, `InputChiisCount` and explicit-delegate patterns, including its `AMFDataCacheParsedComplatedDelegate` subscription. I'll apply the same cleanup there so the two classes stay consistent. I won't rename the oddly spelled `Complated` member names on `AMFDataCache`, because they belong to another type's public surface and would ripple further.

There's no behavior to test beyond confirming nothing regressed. A check should pin down four things. The BankChips and CarryChips labels show the same formatted values as before. Get and Save still reject empty input and amounts above the respective balance. The socket decode handler still fires while the dialog is open and no longer fires after close or destroy. The success dialog still instantiates under the dialog's transform with unit scale. A clean compile plus a manual pass through open, save, withdraw and close in both safe-box flows covers it.